The host-run level has no skeleton turtle, and the host cannot support one yet. The host plays Maddi's animator states itself each frame, but nothing does this for a turtle's controller. A turtle would go into or out of its shell and never be told the animation has finished. It would also never leave its attack. The level should have a skeleton turtle on top of the left wall. It should stay in its shell until it is on screen and on the ground, then come out, walk slowly, hunt Maddi and attack. It should also be able to go back into its shell. This lets the turtle's behaviour be exercised and tested under the host.

At the moment `Step` runs `Host.Step()` and then looks up the "Player"-tagged object. If that object has no `Platformer`, it skips the rest of the iteration with `continue`. Otherwise it plays Maddi's shoot and death states from frame counts that the start chooses itself. The turtle's input script probably waits on `m_Anim_Finished` after setting its `EnterShell` or `LeaveShell` bool. Under the host nothing sets that flag, so a turtle would stay stuck in its shell sequence. Its `Attack` bool would likewise never lead into or out of an attack state.

I will add a per-turtle pass that runs right after `Host.Step()` and before the Maddi lookup. Placing it there matters because of the early `continue`: turtles must keep animating even when Maddi is missing. I find the turtles each frame with `FindObjectsOfType<SkeleTurtle1Input>()` rather than keeping a list in `Level.Turtle`. Turtles may come from elsewhere, such as pools or a second scene, and a list would miss them.

The pass works from `state.normalizedTime * 60` rounded, as Maddi's does.
- If a shell bool is set and the turtle is not in that state, it plays the state and clears `m_Anim_Finished`. When both bools are set, `EnterShell` wins.
- Once the frame count reaches `ShellFrames`, it sets the flag.
- When no shell bool is set but the state is still leaveShell, it returns to Idle and clears the flag.
- When `Attack` is set and the state has no "atk" tag, it enters attack through the existing `Enter` helper.
- It returns to Idle after `TurtleAttackFrames`.

Both counts are 30 frames, chosen here for the host like Maddi's counts. Each frame the pass acts on at most one branch.

Level's `Build` must place the turtle with `Level.Turtle(-10.5f, 7f, maddi.gameObject)`. A test should check several things:
- The turtle stays in its shell while it is falling or off screen.
- Once it is grounded and visible, it gets its finished flag after the shell frames and starts moving toward Maddi.
- An attack returns to Idle rather than looping.